Choosing Deselect from the image context menu while zoom mode is on should leave zoom mode and uncheck the Zoom In toolbar button. It should do this on every tab, including tabs that have no picture box, and never fail. Today zoom can stay stuck on.

The routine that ends zoom and fence mode sets `zoomMode` to 0 and `isInFenceMode` to false. It then sets `cPictureBox.Cursor` without checking for null, and only after that calls `setButtonState()`. `GetPictureBox(tabPage)` can probably return null, for example on a tab that hosts the viewer control instead of a plain picture box. When that happens, the cursor assignment throws before `setButtonState()` runs. The mode fields are already reset, but the toolbar still shows Zoom In as checked.

I'll guard only the cursor assignment. I won't return early on a null picture box, because that would skip the mode reset and the button refresh, and those must always run. Any other callers of `GetPictureBox` may have the same null risk and still need a look. In the existing zoom test, after the zoom click, I'll click `imageContextToolStripDeselect` and assert that `toolStripButtonZoomIn` is no longer checked. That pins down both parts: Deselect reaches the reset code, and the reset finishes without throwing.